The menu scene "UI2" built for tests misbehaves in three ways. When level select is open over the store, pressing Back reaches the store's Back instead of level select's. The map tab's lock masks sit on the wrong maps: a new player should see map 1 locked, and masks should lift as each map's level passes its limit, with map 4 always open. And the scene has no NGUI camera, so the 800x480 layout is not fitted to narrower screens and the frame rate is not capped. Without these fixes, tests of the menu and store flows cannot pass.

Right now the UI2 builder makes the screens in this order: the store first through StoreScreen(), then Menu, Loading with LoadData, ShowPopup, and only after those LevelS with its LevelUI panel. LevelS's "Pre", "Next", "Back" and "Play" buttons are wired to LevelBtnResponse, and LevelS is filled from lo. The store builder wires the map masks plainly by name: Map02Mask to Map2/Mask, Map03Mask to Map3/Mask, Map04Mask to Map4/Mask. There is no camera object anywhere in the scene.

The Back problem comes from the order in which objects are made. Level select shows on top of the store, and both have a button called "Back". A lookup by name probably returns the first matching object that is active, so with the store built first, its Back wins even while level select is showing. The simplest fix is to build LevelS before StoreScreen(). Then its buttons come first whenever it is visible, and when it is hidden the store's buttons are still found as before. Renaming a button is not an option, because Store and LevelS dispatch on the clicked button's name. Making the finder aware of layering would mean changing shared test plumbing for one scene. I'll leave a short comment at the LevelS block explaining why it comes first, so nobody moves it back.

The masks are a different issue. Store's unlock logic uses the fields crosswise: Map04Mask follows map 1's lock, and the others are shifted the same way. I could rewrite Store, but that is the game's behaviour code and the builder only has to match it. So I'll wire Map04Mask to Map1/Mask, Map03Mask to Map2/Mask and Map02Mask to Map3/Mask. Map4/Mask is then left unwired, which fits map 4 being always open. I'll add a comment on the crossing, because the names will look wrong to the next reader. One thing I still need to check in Store is that nothing else reads Map4's mask.

For the camera, I'll create "UI Root/Camera" with a null parent through Go. I need to confirm that Go builds the missing "UI Root" parent from the slash path, the way it resolves child paths elsewhere. The camera gets a Camera, UIRootExtend for fitting the 800x480 layout and MaxFPS for the frame cap. I'll place it next to the Loading setup so it exists before LoadData and the menu start running. Menu, Loading and ShowPopup are otherwise built exactly as before, still after the store.

Edge cases. Returning to UI2 from a round goes straight to the map tab, so level select and the store must both exist at that point regardless of order, and Recommended's reference to store has to stay valid. The first run shows Loading for about five seconds before the menu; adding the camera must not disturb that timing or raise errors when UIRootExtend starts without an NGUI root of its own.

The tests should pin this down. A new player pressing Play should see Map1/Mask shown. Raising a map's level past its limit should clear the matching mask, and map 4 should never show one. With level select open, clicking Back should land in level select's handler and return to the store. Loading should still be visible at 4.9 seconds and gone at 5, with the menu shown. Each run should end with Host.Errors empty, which also shows that the camera components start cleanly.